The loops that discover implementations by reflection are hard to read. A variable named `processor` actually holds a Type, not a processor instance, and a temporary exists only to be added to a list. The names should say what they hold, so readers stop misreading these registration loops.

The constructor scans every loaded assembly for concrete types assignable to IFactoryProcessor. It binds each one to `processor`, creates it with Activator.CreateInstance into a local `instance`, and adds that to `_processors`. The name `processor` suggests an instance when it is really a Type, and `instance` adds nothing. I'll rename the loop variable to `processorType` and add the cast result directly. The sibling entity-type map has the same problem: its loop variable is `detector` but holds a KnownEntity subclass, so it becomes `entityClass`. The raw-data fetch has a similar pointless `value` temporary, which I'll return directly.

Behaviour must stay identical. The existing comment still holds: a type without a public parameterless constructor still makes CreateInstance throw. A duplicate EntityTypeAttribute still makes Add throw. Existing tests that count discovered processors and entity mappings should pass unchanged. No new test is needed.